Dragging an item in the equipment bag onto a cell that already holds another item leaves the bag broken. The dropped item should stay in its own slot, and the other item should still be selectable and upgradeable, so players can keep managing their gear.

The equipment screen lets a bag item be dragged between cells, and an empty target cell presumably takes the item. When the target cell is already occupied, the drop probably goes part way: the item's Slot or the cell's contents change, or an input or selection state stays stuck. After that, tapping the item in that cell and pressing upgrade no longer brings up the upgrade panel. I still need to look at the drop handler in the bag controller to see exactly where it goes wrong. The fix I want is to refuse the drop cleanly rather than swap the items. A swap would be a new feature with its own slot bookkeeping. A refusal only has to restore the dragged item and clear any drag state.

A test should drag c.Bag[0] from bagcell_1 onto bagcell_2, which holds c.Bag[1]. It should then assert that c.Bag[0].Slot is still 1. Next it should tap the armour in bagcell_2 and press upgradeBtn, and check that the upgrade panel shows "Defence bonus: 13", which proves the bag still works. Drops onto empty cells must keep working as they do now.